The raid tests drive the game by calling USER_UI handlers directly, such as OkMode, SetMode and SetCameraCliffBTN. That skips the real buttons, so a broken button binding in the scene would go unnoticed. The tests should press the named on-screen buttons the way a player does.

Today RaidTests flips ModeParams toggles and then calls ui.OkMode() and ui.SetCameraCliffBTN(1) directly. Its setup helper calls ui.SetMode(2) and ui.OkMode(). Those calls run the handler code but never touch the Button components or their onClick wiring. A test can pass even if the "ModeOK" button is unbound or points at the wrong method. The economy, campaign and start tests are moving to World.Click with button names such as "ModeOK", "Mode2" and "TerraBtn1", so I want the raid tests in line with them.

The swap is mechanical. SetMode(2) becomes a click on "Mode2", OkMode becomes "ModeOK", and SetCameraCliffBTN(1) becomes "TerraBtn1". Setting ModeParams[n].isOn directly still works, because "ModeOK" should read the toggles just as OkMode did. The rest can stay as it is: the skip-tutorial button is already invoked through its onClick, and so is MessageYes. If a button name is wrong or missing, World.Click should fail loudly rather than silently do nothing. That probably needs a look in its lookup.